The keyboard shortcuts for cycling workspace tabs (Ctrl+Tab) and closing the active tab do nothing when the workspace is in a multi-view layout. Both shortcuts should work the same in every layout, so switching layouts does not silently break the user's usual tab navigation.

Today `MoveWorkspaceTabActivation` returns early unless `Workspace.LayoutMode` is `WorkspaceLayoutMode.SingleView`. `CloseActiveWorkspaceTab` resolves its tab id to null outside single view, so it sends no `CloseWorkspaceTab`. Both guards rest on the idea that multi-view has no single ordered tab list and no single active tab. But the state still holds one ordered `Workspace.State.Tabs` list and one `ActiveTabId`. The layout only changes how those are rendered. So the gates have no reason to exist, and I can drop them instead of inventing separate multi-view behaviour.

Rotation keeps its other guards: it still needs at least two tabs and an active id. Close still needs an active id. The `WorkspaceLayoutMode` documentation probably needs a sentence saying ordering and activation carry across layouts. It is worth checking that multi-view rendering reflects an active-tab change, such as focus or highlight. Tests should pin that Ctrl+Tab moves activation and that close removes the active tab while in multi-view, matching single-view results.